Several worksheet functions in the add-in give wrong results. JoinCellTexts only handles one-character separators: with ", " the result starts with a stray space, and with an empty separator the first character of the first cell is lost. In fxDLOOK the match-mode argument works backwards, so 0 gives a contains match and 1 gives an exact match. The lookups fxDLOOK, fxTLOOK, fxDGLOOK and the all-matches lookup read the returned value from the active sheet instead of the sheet that holds the table. Tables on another sheet or in another workbook therefore return the wrong data. All of these should behave as documented.

JoinCellTexts builds the result by putting the separator in front of every cell value. It then takes Mid(…, 2), which drops exactly one character. That only works when the separator is one character long. With ", " a space is left at the start. With "" the first character of the first cell's text is cut off. The amount to skip is the separator's length, so the start position should be Len(separator) + 1. Then "," and ", " both come out clean, and the empty separator keeps the whole text. A trimming approach would be wrong, because it could eat separator characters that legitimately appear in the cell text.

In fxDLOOK the comment and the branch both say that mode 1 uses the cell value as a Like pattern as it stands and that the other mode wraps it in "*". That is the reverse of the parameter name, which means 0 = exact and 1 = fuzzy. I'll flip the test to `= 0` and fix the comment so they agree.

The bigger bug is how the lookups fetch the result. They find the row and column offsets against the table range, but then index App.Cells or objExcel.Cells. Those resolve against the active sheet, so any table that is not on the active sheet returns the wrong cell. The fix is to index the table range's own parent, rngVR.Parent.Cells or gg.Parent.Cells. I'll do this in fxTLOOK, fxDGLOOK, the all-matches routine and fxDLOOK, and keep the existing row and column arithmetic, including the letter-column path. I'd rather not switch to offsets within the range, because the code already computes absolute row and column numbers. I still need to check whether any other lookup in the project uses App.Cells the same way.

The tests should cover three things. First, JoinCellTexts with ",", ", " and "". Second, fxDLOOK with a partial key like "Li" against "Lily": it should return empty in mode 0 and 9000 in mode 1. Third, each lookup pointed at a table on a newly added sheet and on a second workbook while the original sheet is active, including a whole-column range for fxDGLOOK. Each table gets different data, so a read from the active sheet would show up as a failure.